When the shared wallet is turned off, each player has their own purse, but there is no way to pass money from one player to another. A player who wants to pay a crewmate has no means to do it. Players standing next to each other should be able to offer money and accept it with the "Offer / take money" key. The coins should leave the giver's purse only if the giver still has them.

Right now the runtime registers WalletSync for WalletStateMsg and WalletDeltaMsg and ticks it each frame after Items. With personal purses, money can reach a player's purse from the host's side, but one player cannot hand it to another. I'm putting the handoff in its own component, MoneyOfferSync, rather than growing WalletSync. It needs the players (to find the nearest member and their name) and the wallet (to know whether the host's purse is shared). So I build it right after Wallet and keep it in an Offers property. I register its two handlers, one for MoneyOfferMsg and one for MoneyTransferMsg, and tick it next to Wallet.Tick.

The key must not fire while a modal overlay is open or while CoopKeybinds is suppressing gameplay input. So Tick gets PlayingCoop together with a single "keys free" flag, the negation of ModalOverlayOpen or SuppressGameplayInput. Outside co-op it drops any standing offer. Edge cases: an offer that has expired, a shared purse (there is nothing to hand over), nobody within reach, and the giver lacking the sum. The test should turn the shared wallet off, place both players side by side, and have the host press the key. Then the guest should see the offer and take it with the same key, ending at 10 gold while the host ends at 90.